In the end-game XP calculation, the fields `currentLevel` and `nextLevel` have misleading names. `currentLevel` holds the score needed to fill a level, not a level number. `nextLevel` is the per-level score step, not the next level. Rename them so the level-up math reads correctly, and keep the behaviour exactly as it is now.

Today `level` holds the player's level from PlayerPrefs. `currentLevel` is set to 4000 when the level is 1. Otherwise it is `level*nextLevel+2000`, and `nextLevel` starts at 2000. `gotXP` is then computed as score*100 divided by that value. So `currentLevel` is really the score required to reach 100% XP at this level, and `nextLevel` is how much more each level costs. Anyone reading `currentLevel` next to `level` will assume it is a level index. They could easily compare it against `level` or save it as one. I'm renaming them to `scoreForLevel` and `scorePerLevel`, which say what they hold.

This is a pure rename. The initial value of 2000, the formula, the integer division before the float assignment, and the >=100f check all stay the same. I leave the integer-division quirk and the dropped surplus XP as they are, because the existing comments already document them and changing them would be a separate decision. Both fields look private to this class, but I should still search the project for other uses of the old names. A test should confirm that `gotXP` comes out identical for sample scores at level 1 and at higher levels.